When orders are added to a route in the delivery app, the route tab labels each order by its invoice number, while the rest of the screen identifies orders by their user reference. The tab should show the user reference so dispatchers see the identifier they actually work with.

In AddOrderUI, each order row increments intSeqNo and is passed to _routeTabHelper.AddOrder with the selected tab index, row.INVOICE_NO.ToString() and the sequence number. The very next statement appends row.USER_REFERENCE.Trim() to _ordersAdded. So the tab control is keyed by invoice number, while the running list of added orders is keyed by user reference. That mismatch is probably why users see an unfamiliar number on the route tab.

The smallest fix is to pass row.USER_REFERENCE.ToString() to AddOrder. That aligns the tab entry with the reference recorded in _ordersAdded, and it leaves intSeqNo and the helper's signature as they are. I still need to check whether anything in the route tab helper, or in later lookups, uses the string passed to AddOrder to find an invoice. Such code would then need to match on user reference.

The tab value is not trimmed, but _ordersAdded is. Padded references could therefore differ between the two, and it is worth checking whether trimming is needed here too. A test should add an order and check that the route tab shows its USER_REFERENCE rather than its INVOICE_NO, with the sequence number unchanged.